Comments in the unclaimed driving period controller code still mention the bare tracker number "4179". That reference means nothing to readers of the source and clutters the explanation of why StartTime/StopTime are converted and why periods dated today are carried over. Remove the number so the comments only explain the code, with no change in behavior.

The code that builds an UnclaimedDrivingPeriod converts period.StartTime to home terminal time with ClockUtilities.ToHomeTerminalTime and compares the result against logStartTime. A comment there begins with "4179". Later, where startTime and stopTime are converted, there is a comment that holds only "4179", followed by the note that we might still be driving with today's date as the log date and should carry the period over. That note sits above the check comparing today against startTime.Date or stopTime.Date. The number adds no information, and a reader cannot look it up from the source, so I keep the wording that explains the intent and drop only the reference.

This is a comment-only cleanup. The conversions, the CompareTo checks and the carry-over condition stay the same, so no test should change. This change touches only this one file, so no other file needs a look. A build to confirm nothing else moved is enough.